The reflection helpers in the test support code repeat themselves. Get and Set each walk the target's type and its base types looking for a named field, and each throws the same MissingFieldException when nothing matches. The fixed-duration message pump is also no longer wanted next to the condition-based one. I'd like the duplication gone and the remaining pump documented, with test behaviour unchanged.

Right now Get and Set each have their own loop. The loop starts at Target.GetType(), follows BaseType until it reaches null, calls GetField(Name, All) at each level, and throws MissingFieldException with the runtime type's name if no level has the field. The only difference between the two is what they do with the FieldInfo once they find it: one reads it, the other writes it. I'll move the lookup into one private helper that returns the FieldInfo. Get then calls GetValue on the result and Set calls SetValue, so both keep the same search order and the same exception. I'm returning the FieldInfo rather than passing in a callback because that is simpler and reads the same at both call sites.

Pump(int) just runs DoEvents for a fixed time. It is probably unused now, because the tests wait on a condition through PumpUntil. I still need to search the project and confirm nothing calls it before I delete it. I'll add a summary to PumpUntil saying it stops when Done is true or when Milliseconds have passed. Tests should pin down three things: Get reads a field declared on a base type, Set writes a private field, and an unknown name still raises MissingFieldException.